When navigating from one checklist item to another, the item being set up is flagged as changed even though the user edited nothing. Only real changes to document attachments should mark the item changed, so a plain navigation does not produce spurious unsaved-change state.

The DocumentAttachments setter sets ChecklistItem.IsChanged to true when _DocumentAttachments is already non-null and HavePhotosChanged reports a difference from the new value. Its comment assumes SetupItem always makes the first assignment. That holds only for the first item. When SetupItem runs again for the next or previous item, _DocumentAttachments still holds the old item's list. Comparing that list with the new item's freshly built attachments will usually find differences, so the newly loaded item gets marked changed.

The simplest fix is to clear the backing field in SetupItem just before assigning, so the setter's null guard works as the comment intends. I prefer this to a separate suppress flag or to resetting IsChanged afterward, because resetting could wipe a flag that was legitimately set earlier. The setter comment needs updating too. A test should move between two items that have different attachments and assert IsChanged stays false. It should also assert that adding a photo afterwards still sets the flag.